The stock-in audit button on the purchase receipt form is still written against the old receipt, goods and warehouse objects and the old per-form lookup helpers. The data layer now exposes these objects with Chinese property names and shared query classes, so the audit path no longer matches the model it runs on. Auditing purchase receipts, other receipts, sales returns and purchase returns must work again against the current model. Validation, stock and supplier checks, payment, posting, costing refresh, read-only locking and payment-slip printing should still behave as users expect.

The audit handler does a lot in sequence. It refuses work when the note is already audited or the form is read-only. It validates the grid, header and accounts, saves the note, and runs stock and supplier checks. It then reloads the note, checks the warehouse and goods, and opens the payment dialog for returns. Finally it posts, refreshes costs, locks the form and optionally prints. Every step reads the receipt through names like str_状态, str_票类型, int_Id, int_LibId, int_SupplierId and dec_应付金额. It fetches objects through helpers such as getPiaoIn_By_Where, getLib_By_ID, getGoods_By_ID and getPayRec_By_ID. None of these matches the current o_Piao_In, which carries 入库票ID, 仓库ID, 供应商ID, 入库方式, 票状态, 日期 and 入库金额.

The rest of the form is already moving to biz_Piao_In.Query_oByID and the 入库票ID property, for example in reload and unaudit. So the audit code is the part still left on the old model. The read-only state string also has to agree with what those files use. I switch "查看" to "只读" both in the early-return guard and where the form locks after posting.

I am not reintroducing thin wrappers that mimic the old helpers. Instead I call the shared query classes directly: biz_Piao_In, biz_Lib, biz_Goods and biz_YingSF_rec. Posting goes through Parameters.CaiGou.采购入库.Auditing_采购入库_采购退货, which the unaudit side already mirrors with UnAuditing_采购入库_采购退货. Both branches call it. The payment branch keeps the returned record so the print step can look up Int_付款记录ID. The stock-only branch just takes strMsg. Printing moves to Common.ToPrint.print_收付款. The costing check now reads global_Set.str_成本核算 instead of Get_成本核算方式. I drop the PlayDongHua call, since it has no counterpart here.

The supplier mismatch check needs care. Select_票张供应商不符 may return a dataset with an empty table rather than null. The old guard would have fallen through to the multi-row branch, so I treat zero rows the same as null. The single-row prompt now reads the 帐供应商ID column, and it names the note's supplier from the id passed in rather than a column. The discount recalculation no longer depends on a global switch. It returns early when the supplier's 采购折扣 is zero, and the existing null-supplier return still covers a missing supplier. The current-row goods code is read from the 商家编码 cell instead of 货号. The goods' default price is 默认进价.

Other files in the form change alongside this one and need to be checked together. That includes the row-swap serial column becoming 序号 and the delete-button column name. It also includes the empty-note handling, which now goes through Delete_PiaoZhang_采购入库. The comment on the costing refresh still talks about moving weighted average, while the enum value compared is 平均价格或先进先出法. That wording probably needs another look once the costing settings are confirmed.

Tests should cover several cases. Auditing an already audited note, or one opened read-only, must do nothing. A note with only the new-entry row must prompt for goods. A purchase return with a mismatched supplier must show the prompt, and must continue when no mismatch rows come back. A purchase receipt under the average/FIFO setting must have its grid rebuilt from posted lines. A return audited with printing enabled must print the payment record that was created. After any successful audit the form must end up in the "只读" state with controls locked.